A SubScenario that is created with its default constructor, or deserialized from data that has no steps, ends up with a null steps list. Any code that touches its steps then crashes. It should always have an empty list instead. Also, once a stripped subscenario gets its steps filled in from another subscenario, it still claims to be stripped. That flag should become false.

Right now the parameterless SubScenario constructor leaves `steps` unset. Its comment says the list is only created if the serialized data provides it. So a subscenario with no steps in its source data, or one built directly, carries a null `steps`, and callers iterating or adding steps hit a null reference. I'll create the list in the constructor. Some serializers, probably the DataContract-style ones, skip constructors entirely, so I'll also add an `[OnDeserialized]` hook that fills in an empty list when `steps` is still null. That covers both paths without adding null checks at every use. The hook needs `System.Runtime.Serialization` imported, which I'll have to check in the file's usings.

Separately, in the merge path where `steps.Add(step)` copies steps in, the object stays marked `IsStrippedScenario` even though it now holds steps. I'll clear that flag there. Tests should check three things. A default-constructed SubScenario and a deserialized one with no steps both expose an empty, non-null Steps. After the steps-adding merge, IsStrippedScenario is false.